The deprivation-articles grid on the stealing edit form no longer fits the view model's article collection. Adding and deleting an article should work against that collection. Deleting should remove the row the user selected. Editing an article's term should not take the row out of the collection and put it back just to refresh the total, because that moves rows around and fires extra change events.

Right now the form calls AddNew on GibddDeprivationArticleObservableCollection to add a row. To delete, it passes the binding source's current GibddDeprivationArticle straight to Remove. It also hooks gvArticles.CellEndEdit to RecountMonths, which removes the current article and adds it back so the collection recounts the total months. The collection's items now expose the article through a Model property, so they are probably wrappers, and new entries are created with a parameterless Add. Passing the bare model to Remove would then not match any item, and re-adding the model no longer fits that API. The remove-and-add trick was a workaround anyway: it sends the edited row to the end and raises two collection changes for one edit.

For delete, I look up the item whose Model is the selected article and remove that entry. I use First because the article comes from the grid's current row, so it should always have a match, and a missing match would mean the binding is out of sync. I drop RecountMonths and its CellEndEdit hook. The total probably now updates from item changes, but I still need to check that the view model does this, and that System.Linq is imported. A test should show that adding appends one row, deleting removes only the selected article, and editing a term keeps row order while the month total still updates.